Each setting class in the generic data library reports update outcomes under its own result names. Some are ERROR_NOTFOUND/SUCCESS, some IDIsNotCorrect, some FailedAsIDUnMatch/SucceedInUpdate, and others again in other classes. Callers cannot tell reliably whether an update succeeded or why it failed. We want one shared vocabulary: success, wrong ID, or wrong value type. The classes should also declare the common data interface consistently.

Today UTCDateTimeData.Update returns ERROR_NOTFOUND when the value's ID differs from _id. It returns ERROR_INVALID_VALUE both when the value is not an IValueString and when XmlConvert.ToDateTime throws, and SUCCESS otherwise. UpdateByDateTime also returns SUCCESS. Sibling classes such as BoolData, DoubleData, IPAddressData, EnumData and IntDataPossible use other names for the same three outcomes, and DoubleData and IPAddressData share the same ones. That is why EUpdateResult has grown into a pile of near-duplicates. I'm collapsing everything onto three members: Success, InvalidID and InvalidType. A parse failure maps to InvalidType, the same as a wrong interface type, so it keeps sharing the not-a-valid-value result it has today. I could add a separate parse-error member, but no other class distinguishes that case, so I won't.

Every class also switches from IIDDataValue to IIDData in its declaration. I need to check that IIDData carries the members these classes implement. I also need to check that nothing still casts to IIDDataValue. The old enum members and any callers comparing against them, including further files, must all move together or the build breaks.

Tests should pin down three cases. A mismatched ID gives InvalidID and leaves _utcValue untouched. A non-string value or an unparseable string gives InvalidType without changing the stored value. A valid UTC string gives Success and updates the value.